When the player stands up from the Ouija board during the wait, the ghost that was present should get its anger points and then leave. Right now it never gets them, and the point update also indexes with an invalid ghost number.

In the not-seated path, the code sets `ouija.currentGhost` to -1 first and only then checks it. Since -1 is less than 3, it always takes the first branch and writes to `GhostPoints[-1]`. That index is out of range, so it probably throws. Either way, the ghost that was actually at the board never gets its points, and the 75–300 range for ghosts 3 and up is never reached.

The fix is to read `currentGhost` before clearing it. I guard the first branch with `>= 0` so that no ghost (-1) adds nothing. I make the second branch `>= 3` so that -1 no longer falls into the else. I clear `currentGhost` to -1 only after the points are added. BlowFire still runs after this block, as the comment says. A test should set ghost 1 and ghost 4, stand up, and check that the matching `GhostPoints` entry grows within its range and that `currentGhost` ends at -1. With -1 at the start, no points should change.